The party-invite test in the battle jobs tests builds its free-battle room inline. It opens the free room list, makes a room on the normal map, checks the create request, and replies with the server's acknowledgement. Other tests need the same made room as a starting point, and copying that block into each is brittle. Also, the faked acknowledgement does not echo the user type the client asked for, so the room may open under a role the request never named. The room-making steps should be shareable, and the reply should carry the user type from the request.

Right now AMadeRoomsPartyInviteSendsAnInviteToTheRecentPlayerPicked does all the room setup itself. It gets the list through FreeRoomList(server) and clicks Btn_RoomMake. It finds the PVP_MakeRoomDlg under TypeForm.PVP_MakeRoom2, then clicks Checkbox_Normal and Btn_MakeRoom. It expects GS_PVP_CREATEROOM_REQ and asserts the ground kind 1, battle type 2 and General. Then it replies with a GS_PVP_CREATEROOM_ACK for room 9 and checks that the PVP_FreeRoomDlg is found and visible. Only after that does the real subject of the test start: the invite button, the recent-opponents exchange, and the GS_PVP_INVITE_REQ.

I want other tests about the chief's room to start from the same point, so this setup should live in one place. I'll pull it into a static helper next to the other helpers in the class. It takes the GameServer and returns the visible room. The create-request assertion and the visibility check go inside the helper. That way every caller gets the same guarantees without restating them, and a failure there points at room making, not at whatever the caller tests. I could have had the helper return the request packet as well, but callers only need the room. The room ID of 9 stays fixed in the reply, and the invite test still asserts 9 later, so that coupling stays as it is.

The acknowledgement currently leaves byUserType at its default. The create request carries a byUserType, and a real server would echo it back. The dialog probably reads the user type from the ack to decide the chief's role or what the room shows. A default zero could match by luck today but may not once a test checks chief-only behaviour. I'll set byUserType = create.byUserType in the reply so it matches whatever the client sent, rather than hard-coding a value I would have to keep in sync with the client.

No other file needs to change. FreeRoomList, Button and General already exist in the class. The helper's reply still uses server.Reply with the same () => false condition as before.

For edge cases, the helper still relies on UIFormManager finding the make-room dialog under PVP_MakeRoom2. If that lookup returns null, Button will fail there, which is acceptable for a test helper. If the client ever stops sending a user type, echoing it costs nothing.

Once this is done, the invite test should read as: make the room, then exercise the invite. It should still pin the invite request's RecvNick as "rival", room ID 9, and the sender UID as the current CUser's UID. The helper itself pins that the create request asks for the normal map, battle type 2 and the chosen general, and that the room opens visibly after the reply.